The network-interface model and the services around it are inconsistent with each other. Event and member names differ from one service to the next, and the interface DTOs use lower-case fields. A missing IP address list in an added or updated interface event can break parsing. The aim is consistent, conventional naming across these services, and interface events without IP addresses should be handled gracefully.

NetworkInterface currently raises an event called Updated after Update copies the description, MAC, alias, connection and enabled state, and IP addresses from an InterfaceUpdatedEventDto. CreateFrom builds an instance from an InterfaceAddedEventDto. Both read lower-camel DTO fields such as interfaceId and ipAddresses. Both pass the IP list straight into ParseIPAddresses, so a null list probably fails there. The DTOs are being moved to PascalCase properties, and IpAddresses may be null. So both paths should fall back to an empty List<string>, which gives an interface with no addresses instead of an error. I'm renaming the event to PropertyChanged to match the naming used elsewhere: StreamConnectionsChanged and StreamConnectionUpdated in the stream-connections service, and InterfaceCollectionChanged and InterfaceUpdated in NetworkInterfaceService. It stays a plain EventHandler raised with EventArgs.Empty rather than becoming INotifyPropertyChanged, because subscribers only need to know that something changed.

Anything that subscribes to Updated has to move to PropertyChanged. The interface type probably declares the event too, and it needs a look. NetworkInterfaceService already calls CreateFrom in place of FromAddEvent and reads e.EventType and e.InterfaceAdded. Tests should pin two things. A DTO with a null IpAddresses creates and updates an interface with no addresses. Update raises PropertyChanged exactly once and reflects every copied field.